The tray tooltip code throws a NullReferenceException when a transfer's name is known but it has no progress object yet. It should just leave out the percentage. Also, after a sync finishes, the finished transfer's progress events should stop reaching the view model.

In the status handling, the Finished case drops _transferProgress by setting it to null. The ProgressChanged handler that was hooked to it earlier stays attached, so the old transfer can keep calling TransferProgressChanged and keep the view model alive. I'm detaching TransferProgressChanged first, guarded by a null check, because Finished can probably arrive when no transfer was ever set. Another way would be to make TransferProgressChanged ignore stale senders. Detaching where the reference is cleared is simpler and ties the subscription's lifetime to the field. Other places that replace _transferProgress probably need the same treatment, and I still need to check those.

In the tooltip builder, CurrentTransfer is non-empty at that point, but TransferProgress can be null, as the earlier check shows. Dereferencing it then throws. A null-conditional access gives a null percentage, and the existing cp != null check already skips the suffix. Tests should cover two things: a status with a non-empty CurrentTransfer and a null TransferProgress gives a tooltip without a percentage, and raising ProgressChanged after Finished no longer calls the handler.